The hotel booking code and its tests don't agree on which codes mark things. A cancelled operation, the guest's main account, a current status and a room's service item are each identified by different enum members in different places. Because of that, a cancelled booking can still count as busy, the titular guest's name is not found, and online reservations can land in the wrong state. Everything should use one set of codes: cancellations as deleted, the main account as the room account, live records as current, and bookable rooms as reserve items. The tests should seed and assert with those same codes.

Right now the core test seeds data with one set of enum members while the database services look for others. The availability test marks the second operation on the busy room with `OperationStateType.Cancelled`. The reservation test looks up the guest's account with `OperationAccountType.Main`. `AddRoomsAndPricelist` seeds a `Status` whose identifier is `StatusCodeId.Confirmed` and a room `ServiceAndItem` typed `ServiceAndItemsType.Room`. On the service side I am moving the matching logic onto the codes the stored data uses. `ReviseOperations` and `GetAllActiveOperationsByDate` will key cancellation on `OperationStateType.Deleted`. The scheduler's titular name will come from the account whose type is `OperationAccountType.Room` and whose status is `StatusCodeId.Current`. `ChangeOperationStatusToOnlineReservation` will fetch the `ConfirmedReservation` state instead of `Booking`.

The root cause is drift between the names the code uses and the meaning the data has. If only the services move, the tests start seeding states the services ignore. The cancelled operation on room 100 would then not be recognised as cancelled and would block the dates it covers. The account lookup would also miss the account the booking flow creates. So the fixtures have to speak the same language as the production code. Otherwise the tests pass or fail for the wrong reason.

I considered keeping the old members and mapping them onto the new ones somewhere central. I'd rather not add a translation layer. It hides the mismatch instead of removing it, and the identifiers end up stored as plain ints (`Identifier = (int)...`), so two names for one concept only invite the next drift. Using the canonical member everywhere is simpler. That includes the WebApi fixtures for spa rooms, spa services and the reserved state, which get the same treatment.

For edge cases, the overlap test matters most. Operation 101 runs from the 11th to the 13th in the deleted state, next to a confirmed one ending on the 11th. The test must still show that only the confirmed stay blocks the room. The seeded `Status` with `StatusId = 3` now carries `Current`. The guard that checks whether such a status already exists has to test `Current` too, or a second call could try to insert a duplicate id. The titular-name lookup depends on that status and on the `Room` account type, so both have to line up. Other places that still use `Cancelled`, `Main`, `Basic`, `Booking` or the old item type probably exist beyond the parts I'm touching, and I need to search for them.

The tests should pin down four things. A deleted operation does not make a room busy. A new reservation ends up with `OperationStateType.ConfirmedReservation`. Its room account carries the customer "Ivan Petrov" and nightly prices of 100, 100 and 145. Rooms seeded as `ReserveItem` are still priced and found as rooms. If all of these hold on the new codes, the services and the data agree.